This auto-width ComboBox in the PridaTix namespace, which sizes itself to fit its parent, has three robustness problems. If the template is applied more than once, or the parent changes, the width adjustment runs several times per event. In a Grid with no column definitions, the control fails when it looks up the column width. It also throws if Items holds anything other than ComboBoxItem, for example UIElements added directly. The control should adjust its width once per event, cope with a Grid that has no columns, and measure any kind of item.

Right now OnApplyTemplate attaches AdjustWidth to Loaded and to the parent's SizeChanged every time it runs, and nothing detaches it first. A second template application therefore stacks a second handler, so each event fires AdjustWidth twice. The parent-change path detaches from the old panel and attaches to the new one. Detaching right before attaching costs little, because removing a handler that was never added does nothing. I'll use that pattern at every attach site, including the new-parent branch, so all of them behave the same way. I'm not adding a "handlers attached" flag, since that would need extra state to follow parent changes.

GetParentWidth reads Grid.Column and indexes ColumnDefinitions directly. A Grid with no column definitions still has one implicit column, but the collection is empty, so the lookup throws. When Count is 0 I'll return the grid's ActualWidth, which is the right answer for a single implicit column. A column index past the end of a non-empty collection is still unguarded. That case comes from bad markup rather than from the default layout, so I'm leaving it alone.

The width calculation casts each item to ComboBoxItem. Items added directly as UIElements, or as plain data, throw there. I'll take Content only when the item is a ComboBoxItem and otherwise use the item itself. The existing `as UIElement` check then leaves non-visual data at width 0, as text content already is.

Tests should check three things: AdjustWidth runs once per SizeChanged after the template is applied again, a Grid without column definitions yields its ActualWidth, and a combo box with raw UIElement items measures them without throwing.